Enemies can throw a NullReferenceException. It happens when they enter or leave the forced stand-and-aim state while holding a weapon that is not a projectile weapon. The navigation code also sometimes indexes into an empty list of enemy distances. Enemies with any weapon type should aim, stop aiming and choose a destination without exceptions.

In the aiming enter handler and in StandForceAimingExit, the code casts m_attacking.m_activeWeapon with "as WeaponProjectile" and sets IsAiming straight on the result. When the active weapon is some other WeaponHolder weapon, the cast yields null and the assignment throws. That aborts the rest of the enter handler, including positioning m_model.m_aimTarget. I'll guard both places with an "is WeaponProjectile" check and only touch IsAiming then. The laser-sight and aiming flags stay set unconditionally. I prefer this to forcing a projectile weapon, because those flags apply to any weapon.

Near the top, the code sorts enemyDist and reads enemyDist[0]. The guard checks m_visibleTargets.Count rather than enemyDist. The two can probably differ, for example when a visible target is filtered out before it is added to enemyDist. I'll switch the guard to enemyDist.Count > 0 so the index always has an element. A test should cover entering and exiting forced aiming with a non-projectile weapon, and navigation with visible targets but an empty distance list.